The legion icon picker needs a regression test. When a player picks a badge in the icon page and confirms, the choice should carry through to every place that shows it. The create page should store the chosen icon name and show its sprite. The legion page should show the same sprite. The picker should close afterwards. While picking, only the selected badge should show its highlight. Nothing covers this flow today, so a break in any of these hand-offs could go unnoticed.

The test sits among the other scene-based tests, which set up a fresh scene with EngineRun.NewScene, a player and shared helpers such as Icon and NewLegionCreatePage. I want one test that drives LegionIconPage from start to finish. That means setting a toggle on, calling OnClickSelectIcon, then OnClick_Yes. After that it should check what the create page and the HasLegionPage ended up showing. Going through the real click handlers exercises the wiring between pages. Only setting fields and reading them back would check much less.

The page expects its UI pieces to be wired in: PageObj, ChangeIcon and a list of badge toggles in UICorpsHz. Each toggle seems to need a first child used as the selected highlight and a second child holding the icon image. I build that structure by hand, in that order. Each image gets a sprite loaded from the "Sprite/" prefab resources, so the sprite names match the icon names. HasLegionPage needs its uiInfo with a LegionIcon image. How the pages find each other, and whether the Icon helper matters to the outcome, I still need to check when I read the page code.

I use two badges and pick the second, CorpsHz_3, so a fall back to the first entry would fail the test. The test checks several things. After selecting, the picked badge's highlight is active and the other's is not. After confirming, create.Icon equals "CorpsHz_3", and both the create page's legionIcon and the legion page's LegionIcon show a sprite named CorpsHz_3. Finally, PageObj is inactive.